The async operations on this component (CheckCRL, CheckOCSP, configuration, certificate and key management, CSR handling, Reset and the rest) are serialized by per-operation guards. When a caller's cancellation token fires while it is still waiting for its turn, the guard ends up in a bad state. Later calls can then run at the same time as one already in progress, or fail with an unrelated error. Cancelling a call that is waiting should simply cancel that call and leave the guard exactly as it was, so other callers keep one-at-a-time behaviour.

Each public async method follows one pattern. It calls RTKCheck, then opens a try block. Inside the block, if the component is not disposed, it awaits the method's own SemaphoreSlim guard, such as CheckCRLGuard, ConfigGuard or SignCSRGuard. After that it sets the cancellation token on obj and awaits the core call. The matching finally is probably where the guard is released. That needs a quick look, but the pattern only makes sense if it is.

The trouble is where the acquisition sits. Because the WaitAsync call is inside the try, any exception it throws still runs the finally. If the token is cancelled while the caller is queued, WaitAsync throws OperationCanceledException and the caller never acquired anything, but the finally releases anyway. That pushes the count above one. The next two callers then both get in, which defeats the guard. If the semaphores were built with a maximum count, the release throws SemaphoreFullException instead, and that replaces the cancellation the caller should see. The same thing happens if the component is disposed between the disposed check and the wait: WaitAsync throws ObjectDisposedException and the finally still tries to release.

The fix is the standard acquire-then-try shape. I move the disposed check and the WaitAsync call to just before the try, directly after RTKCheck, so the finally only runs once the guard is actually held. The existing comment about skipping the wait after disposal should move with the CheckCRL wait, since it still explains why the check exists. I could keep the wait inside the try and track a local "acquired" flag for the finally to test. That works, but it adds state to about twenty near-identical methods. The code already has every acquisition immediately inside the try, so moving it is the smaller and more obviously correct change. The configuration method keeps its special-key handling and licence-related branch before RTKCheck untouched; only its ConfigGuard acquisition moves.

There are edge cases to think through. A token already cancelled on entry makes WaitAsync throw at once, and the guard now stays untouched. When the component is disposed, the wait is skipped as before. The finally still runs after the core call, so I need to confirm it also checks disposed before releasing, or else releasing a disposed semaphore throws. That behaviour is unchanged by this work, but worth checking. A disposal that lands between the check and the wait now surfaces as ObjectDisposedException to the caller without touching the guard. One behavioural shift: exceptions from WaitAsync no longer pass through the method's catch block, if there is one. I should check whether that catch translates exceptions. Cancellation during the wait will now reach the caller as a plain OperationCanceledException, which seems like the right result.

Nothing else has to change. The guards, obj's calls and the release logic stay as they are. Every affected method gets the same treatment so the pattern stays uniform, and any method outside these hunks that follows the old shape should be checked too.

A test should hold one guard by starting a long-running call, or by taking the semaphore directly if the test can reach it. It then starts a second call with a token that it cancels while that call is waiting. The second call must fail with OperationCanceledException and nothing else. After that, a third call started while the first is still running must wait rather than run alongside it, which proves the count was not raised. A companion test should cover a token cancelled before the call begins, and a call made after Dispose, to pin down that neither one throws from the release path.